The Bomb script carries some small readability noise that makes it harder to read and maintain. It uses redundant `this.` qualifiers on `transform` and `Renderer`. It wraps lambdas in explicit `new Action(...)` when it passes them to `Delayed`. The explosion coroutine also uses a cryptic local named `ti` for its normalized time. I'd like these cleaned up so the class reads consistently with idiomatic C#. Behaviour must stay exactly the same: the blow timing, force falloff, replay recording and replay renderer toggling should not change.

Right now `BlowCoroutine` tracks elapsed time in `time` and stores `time / _blowTime` in a local called `ti`. It uses that value to lerp `_radius` from 0 up to `_blowRadius`, and to lerp `_force` from `_blowForce` down to 0 for each rigidbody other than its own caught in the overlap sphere. The name `ti` says nothing about what it holds. What it really holds is the fraction of the blow duration that has passed, so I'll rename it to `progress` in its declaration and at every use. There are three uses: the radius lerp and the force lerp inside the collider loop are the two that read it.

In two places, the delayed blow after `delay` and the one in `OnStartDismount` after `_blowTimer`, lambdas are passed to `Delayed` wrapped in `new Action(...)`. The compiler can convert the lambda to the delegate on its own, provided `Delayed`'s parameter is an `Action` or a compatible delegate type. I still need to check that signature, but since the existing code already builds an `Action`, it probably is. Once the wrapper goes, the `using System;` import may only be needed for something else, so I'll check whether it becomes unused rather than assume it does. The `this.` prefixes on `transform` in the replay `AddEvent` call and on `Renderer` in the replay visibility check are redundant, because no local or parameter shadows those names there.

I'm not touching the logic on purpose. The `!_isBlowed` guard stays inside the dismount lambda, and the replay condition comparing `ReplayTime` against `_blowTimeForReplay` stays as it is. A test can only confirm that nothing changed: the radius grows and the force decays over `_blowTime` as before, the "Blow" replay event is still recorded with the same object path, and the renderer is still re-enabled when replay time rewinds before the blow.